When a download resumes from a leftover .part file and the server ignores the range request, it sends back the full body. That body gets appended to the old bytes, so the file is corrupt and the install fails. A resumed download should start over in that case. A size-mismatched download should also leave no .part file that a later attempt would resume from.

Right now the downloader calls EnsureSuccessStatusCode and always opens the .part file with FileMode.Append. The idea is that new bytes land after resumeFrom. That only works when the server answers 206. If the range is ignored, a 200 still passes EnsureSuccessStatusCode, and the whole body is tacked onto the earlier bytes. So I'll reset resumeFrom to 0 whenever the status isn't PartialContent, and choose Append only when resumeFrom is above zero. Otherwise I'll use Create, which also covers a fresh download. I'm checking the status code rather than trying to parse Content-Range because it is the simplest signal and the intent is clear.

Separately, when the final length doesn't match the expected size, the bad .part file stays behind and a later attempt would resume from it. I'll delete it before throwing. I still need to check whether the output stream is closed at that point.

A test should seed a .part file with stray bytes, serve a 200 without honouring the range, and then assert that the install succeeds and no .part file is left.